The `classifiedAs()` accessors on the DOMAINMODEL entity wrappers, for example ViewOccurrenceRelationship, skip the pending native exception check that the other accessors perform. A native failure there goes unreported and the caller gets a set anyway. These accessors should surface native errors as managed exceptions, like their siblings.

Right now `classifiedAs()` on Domainmodel_ViewOccurrenceRelationship calls the PInvoke entry, wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership false) and returns it. It never consults `SWIGPendingException.Pending`. The comment even states that it differs from the other accessors on this point. If the native side records an error, the managed caller receives a set built from whatever pointer came back, and the pending exception stays queued, so it probably surfaces later at an unrelated call. The fix is to follow the usual accessor pattern: right after the native call, check `Pending` and throw `Retrieve()`.

The non-owning wrap stays as it is. Only the stale half of the comment goes. The same omission exists in many sibling entity classes, such as Document, ProcessPlan and Observation, and each of them needs the identical check and comment cleanup. A test should make the native call set a pending error and assert that `classifiedAs()` throws it, and that a normal call still returns a usable set.